Converting a V3p3 forwarding work order to V3p4 throws a NullReferenceException when ObjectDefinition has no DeliveryUserID array. A missing array should come out as an empty DeliveryUserID array, the way LocationUserID already does. That way valid documents that leave out delivery IDs can be upgraded.

At the moment the V3p3-to-V3p4 work order converter walks convertFrom.ObjectDefinition.DeliveryUserID in a foreach with no null check. A source that leaves out delivery IDs therefore throws. LocationUserID, handled just below, is guarded, and a null there already gives an empty array. The inconsistency is the whole cause. I'll put the same null guard in front of the loop, so a null array behaves like an empty one and the converted DeliveryUserID ends up as an empty array, not null. I am not moving to an early return or a null output, because that would break from the LocationUserID pattern and from callers' expectations.

The same unguarded loop is in the sibling forwarding converters, so they get the same guard. Their summaries and inline comments that list DeliveryUserID among the fields that must be non-null have to be corrected. In this file I also drop DeliveryUserID from the doc comment's list of throwing fields. The remaining fields in that list, such as Header and ObjectUserID, still throw. Tests should cover a null DeliveryUserID giving an empty, non-null array, an empty input giving an empty array, and populated IDs being copied in order.